Clicking a protection dimension's checkbox should flip all of its child items: on if any is off, otherwise off. It sometimes picks the wrong direction, so the click does nothing visible or undoes the user's intent. The toggle should follow the items' current state.

In the left-click handler, `isChecked` is computed as the negation of `visibleItems.All(i => i.Value)`. The values are then written into `ProtectItems[group.Key]`, and the rebuild reads them back from there. But `visibleItems` is a snapshot taken when the card was built, so its `Value`s keep the build-time state. If `ProtectItems` changes afterward, through an earlier group click or probably through individual child toggles, the handler decides from stale data. For example, a group built as all-on stays "all on" in the snapshot after the first click turns it off, so the next click turns it off again.

I will keep iterating `visibleItems` for the set of keys, which is still correct, and read each current value from `ProtectItems[group.Key][i.Key]`. This matches where the writes and the rebuild already go. Refreshing the snapshot instead would mean finding every place that mutates `ProtectItems`. I will update the comment to match. A test should click the same group twice and check that the items flip both times. It should also set one child individually and then check that the group click follows the current mix.